After the INI file is edited in Notepad and Notepad closes, the GA window reloads the shared data but leaves the grid showing the old values until Imp is pressed. Pressing Apply then writes stale grid contents. The grid should refresh automatically when the editor closes.

Right now Ini_proc_Exited calls InteractionFile.ImportGAData and then clears Panel_Status.CaliGAIniFlag. The process has no SynchronizingObject, so the handler may run on a non-UI thread. Because of that, it cannot touch the grid directly, and the grid keeps whatever it showed before the edit. Imp (ImportButton_Click) already reads the file and refills the grid, so the simplest fix is to marshal that same handler onto the UI thread with BeginInvoke. That is better than setting a SynchronizingObject on the process or duplicating the refill logic. BeginInvoke is asynchronous, so the flag is still cleared immediately, as it is now.

The edge case is a window that has already been closed or disposed. There BeginInvoke throws InvalidOperationException, so I catch it and fall back to ImportGAData alone, which keeps the shared data current. The PAR and user-data windows have the same pattern and need the same treatment, using their own import and refresh handlers. A test should edit the file, close the editor, and check that the grid shows the new values. It should also check that closing the window first does not throw and that the shared data still reloads.